On the Update Sales Additional Details page, if loading the sales list fails for the chosen criteria, the red error message appears but the grid still shows whatever rows it held from the previous search. Users can easily take those stale rows for results of the new dates or distributor and edit the wrong vouchers. When the load fails, the grid should show nothing, so that only the error message remains.

Right now the method builds one of several query strings from the date range, the distributor and the hospital group settings. It binds `gdv` to `dmGen.FillCombo(...)` and calls `DataBind`. If anything in that block throws, the catch only sets `errLabel` to red with the text "Unable to load data for selected criteria. Please check the values entered." It does not touch the grid, so the rows from the previous successful bind stay on screen. The comment above the bind even says the grid keeps its previous contents. That mismatch between the message and the visible data is the problem. According to that comment, btnGo_Click keeps the message, but I should still check that it doesn't rebind or clear the label afterwards.

The fix is to clear the grid in the catch by setting `gdv.DataSource = null` and calling `gdv.DataBind()`. I prefer this over binding an empty result before the query runs. Doing that would also add an extra bind on every successful load, and it would not help if `DataBind` itself threw partway through. Binding null after a failure, rather than calling something like `Rows.Clear`, also resets the grid's view state properly. I'll update the comment so it says the grid is emptied. A test should force the load to fail after a successful search, for example with an invalid date, and check that the grid has zero rows while the error text is still shown.